The people tool has no one place that shows the selected kind of person. I want the strip to show that kind in every one of its poses, with the chosen posture (standing or seated) and team colour applied. When a part is open, its first frame should sit under the canvas with the person's palette, and the rest of the panel should update to match. While the user is drawing, the preview should show the unsaved stroke so each edit is visible right away. The title and note should say what is on screen.

The tool already has the pieces it needs. `Model()` gives the picked `Folk` from `_book`. `PeoplePainter.Dress` and `PeoplePainter.Frame` render a person. There are `_strip`, `_title`, `_note` and `_canvas` widgets, and a `PartNote` helper. Nothing ties them together into one refresh. I'll write a single `ShowPerson(bool drawing = false)` method. It picks the book to render from: `_canvas.Preview()` while a stroke is in progress, falling back to `_book` when that returns null. The alternative is a second render path for the canvas, which would make the preview and the strip drift apart. With one method, the live preview and the saved state are always drawn the same way.

The method dresses the folk with a fixed `Rng(_seed)`, so the look is the same on every redraw. It turns the Godot `Team` colour into an `Rgba` only when a team is set. It sets `Posture` from `Standing`. Poses come from `book.PosesOf(folk)`, filtered to names present in `book.Poses`, so a dangling pose name doesn't throw. For each pose I render every frame.

Edge cases: there may be no book or no model, in which case the method returns early. A part may be open while there are no poses or the first pose has no frames, in which case the underlay is null. With a part open, the title shows the part name and the note comes from `PartNote`. Otherwise the note gives the counts of parts and poses, plus the team roles (the folk's own roles, or the book's roles) when a team colour is set. Callers such as the posture and team pickers and the stroke handlers probably need to call this method. A test should check that a dangling pose name is skipped and that the posture and team are applied to each frame.